The shop tests still carry tracking labels such as "J21", "J25", "J4", "J29", "Issue 10" and a "J20_" prefix on a test method name. These labels come from a planning list that means nothing to someone reading the tests today. Comments and test names should describe only the behaviour being checked, in plain words, and the same cleanup should apply across the other test classes. Nothing about what the tests check should change, and readers should no longer need to know the old tracking scheme.

In ShopTests the class comment begins with "Issue 10 (J21):". Several test comments start with tags like "J21, J25:", "J4:" or "J29:". One test method is named J20_ARunPastAMilestoneAndALocationShowsTheMapThatPaysAndUnlocksThem. The text after each tag already says what the test covers. For example, "a German phone (the game ships no German table) reads the shop in English" needs no "J4" in front of it. The tags add nothing for a reader and will go stale as the tracking list changes.

I'll remove each tag and capitalise the first word of the sentence that follows, so every comment reads as a normal sentence. I'm keeping the wording of each comment and not rewriting it, so the meaning stays exactly as it is. For the method, I'll drop the "J20_" prefix and keep the rest of the name unchanged. The other test methods in this file already have tag-free names, so this one will match them. Renaming a test changes its display name, and any filter or report that names it by its old full name would then miss it. This is probably acceptable because the remaining name is a clear description. It's worth a quick search for "J20_" in test run settings or scripts.

The same cleanup belongs in the sibling test classes (HudTests, PackTests, TimeAndMarkersTests, CreditsAndBannerTests and others), which carry the same kind of tags and prefixes. Where a class comment joined two tagged parts, I'll reword it into one sentence. There is no new behaviour to test. What matters is that the suite still compiles and every test still runs and passes under its new name, with the same count as before.